HideUIElement subscribes to its parent ScrollRect's value-changed event in Start. When the object is destroyed, that listener is not always removed, and the scroll rect keeps calling back into a destroyed component. Teardown should reliably unsubscribe from the same scroll rect it subscribed to.

Right now Start finds the parent with GetComponentInParent<ScrollRect>() and adds ParentScrollRectChanged to its onValueChanged. OnDestroy does a second GetComponentInParent lookup to find the scroll rect again and remove the listener. That second lookup is not reliable. If the object or its hierarchy is inactive at destroy time, the lookup can come back empty. In that case the RemoveListener call is skipped, and the dangling listener stays on the ScrollRect. The parent could also have changed since Start, so the lookup would return a different scroll rect.

The fix is to store the ScrollRect found in Start in a field, m_parentScrollRect, and have OnDestroy unsubscribe from exactly that one. That is simpler than passing includeInactive to the lookup. It also stays correct if the component has been reparented. The existing null check still covers the case where Start never found a parent, or never ran.

A test should destroy the element while it is inactive and confirm the scroll rect no longer invokes its callback.